When the go-to-storage popup looks for the player's built storage station, it scans every UIStationComponent in the scene. That is slow, and it can pick up components that are not actually part of the raft's registered stations. The lookup should go through the station registry.

Right now GoToStatusStoragePopupManager calls UnityEngine.Object.FindObjectsOfType<UIStationComponent>() and takes the first component whose Station equals the requested name. HpAlertManager does the same in FindCanopy. StationManager already tracks components by Uid through InitializeStation, so it is the natural owner of the question "is a station of this kind built?". I'll add a FindBuilt(string) method on StationManager that searches its dictionary. It skips null entries, since a destroyed Unity object may still sit in the map. Then I'll inject StationManager into both managers' constructors. FindCanopy stops being static because it now uses an instance field. System.Linq can then be dropped from HpAlertManager.

The Zenject bindings probably resolve StationManager automatically, but any test that constructs these managers by hand needs the extra argument. A test should cover three cases: FindBuilt returns the registered component for a matching name, it returns null when nothing matches, and it returns null when the matching component has been destroyed. The popup should still fire GoToStatusStorage only when a storage is found.